Applying the hand-set ABC class fails when an item code contains an apostrophe, such as I18'a. The class is not copied onto the item's inventory property, and no apply-log row is written for it. Warehouse codes and the operator name already cope with apostrophes, so item codes should too. Applying the class to one item, and then to all items, should work whatever characters the codes contain.

Right now the method builds two statements and runs them together through _WMSService.ExecSQLS. The first inserts into ABC_Apply_log from bd_inventory_property. The second updates abcdefinition from abc_byhand.abctype. DoMan and warehousecode already go through SqlValue, but invcode is pasted straight into the in ('…') clause. An apostrophe in an item code therefore ends the string literal early, and both statements become invalid. The fix is to pass invcode through SqlValue in both statements, the same way the other values are handled. That keeps the method consistent and does not change its shape. Switching to parameters would mean changing how ExecSQLS is called, which goes beyond this problem.

One thing needs a look first: what callers put in invcode. The code wraps it in in ('…'), so it may sometimes carry several codes already joined with quote-comma-quote. If it does, escaping the whole string would also double those separators, so I have to confirm what callers pass before relying on this. The test should seed bd_inventory_property and abc_byhand with an apostrophe code (I18'a) and a plain one (I18b). It should apply the class to one item and check that only that item's abcdefinition changes and that a log row is written. It should then apply to all items and check both.